When a sale includes a service article, is paid by card and is closed with a printed ticket, the service follow-up record does not end up tied to the sale line it came from. The ticket should show the service code, the service management form should open, and saving it should store a service ticket that points at the right detvte row. Without that link, the service cannot be traced back to the sale.

The sale writer builds one ligvte instruction whose children insert the detvte and modreg rows. Those child inserts never report their generated numbers back, so the in-memory DetVte objects keep no No_DetVte after Ecrit. Anything downstream that needs the real detvte number, such as the service ticket, has nothing to use. In the front end, the closing path that runs inside the VBVerrouNext.Autorisation callback goes straight to FinImpressionTicket. It probably never saves the debit in that branch, so the service step runs against a sale that has not been written yet.

My plan is to make the detvte inserts InsertNo, so each one records its number. After Ecrit, I zip _DetVtes with the InsertNo instructions and copy each number into No_DetVte. Only the detvte inserts become InsertNo, and the modreg inserts stay InstructionInsert. That keeps the zip in step with the order of the lines, provided nothing else in ligvte.Instructions is an InsertNo. I still need to check that. In the Autorisation callback, I call metierdebit.Sauvegarde before FinImpressionTicket.

The test extends the existing card scenario. It scans article 3000000000035, settles by card until nothing is left to pay, closes and answers Yes to "Demande d'impression". It then checks that ticket.txt contains "Code : " followed by FormatNF525DocumentNoInterne of the new ligvte and the "-1" suffix. It saves the ModifGestionService form and checks that ticketservice holds exactly one row, whose no_detvte matches the sale's detvte. Finally, it asserts the totals so nothing is written twice: 2 ligvte, 3 detvte, 3 modreg, and audit entries "Ticket,Ticket,Vente,Vente".